The asynchronous asset-bundle load can only look up an asset by the generic type T. The loader that drains the async queue has a concrete runtime type for each entry and needs the lookup done by that type. The synchronous path is unaffected. Callers should be able to ask for an asset by a specific runtime type when loading asynchronously. Calls that pass no type should still load by T, as they do now.

Right now LoadAssetAsync<T> starts StartToLoadAssetAsync<T>, which calls assetBundle.LoadAssetAsync(objectName, typeof(T)). The request type is fixed at compile time. A caller that only knows the type at runtime, like the queued loader that holds info.type, has no way to pass it in. That caller probably instantiates with a broad T such as Object, so the bundle lookup gets too wide or picks the wrong sub-asset. I'll add an optional trailing Type parameter that defaults to null and thread it into the coroutine, which uses type ?? typeof(T). Putting it last with a default keeps every existing call compiling and behaving exactly as before. I prefer that to adding a second non-generic overload, because the callback shape and the ConvertObject<T> handling stay shared.

One edge case: the caller can pass a type that isn't assignable to T. The asset still loads, ConvertObject<T> probably fails the conversion, and onEnd gets null. That matches the documented "null if it can't load" contract. The queued loader needs to pass info.type, and the other call sites still need a look. A test should check two things: a null type still requests typeof(T), and an explicit type is the one sent to the bundle request.